Adding a device by typing in its service address fails when none of the computer's network cards is a neighbour of that IP. The constructor throws instead of building the device. The device should still be created, keeping its IP address, with no subnet address set.

Today the OnvifDevice constructor that takes a service address extracts the IP and asks NetUtilities.GetNicInfoForNeighbor for the matching card. It then reads nis.IpAddress without a check, and its comment says a card must be returned. When no card matches, the lookup probably returns null and the constructor throws a NullReferenceException. I will guard that read so SubnetIpAddress is null when there is no card, and fix the comment to match. Device.ScopedIPAddress then gets a null subnet, and it still needs a look to confirm it returns the bare IP in that case. I am not inventing a fallback card. An empty subnet states the truth better.

Code further on reads the subnet too. The refresh path calls tuple.Subnet.Trim(), so it needs a null-conditional to stop it failing on these devices. The test builds the internal class through reflection with a documentation-range address and a made-up MAC, so that no card matches. It checks that IpAddress is the plain IP and that SubnetIpAddress is empty.